Attachments that are serialized inline with a message do not compare equal to their originals once the message is read back. Round-tripped messages should yield attachments that equal the ones they were written from, while different attachments still compare unequal.

Today `BaseEntity.Equals` checks only that both objects have the same type and the same `GetExtendedEntityKey()`, and `GetHashCode` hashes that key. An attachment with no business key and no stored Id has nothing stable to key on. That key probably falls back to the per-instance `instanceKey` Guid, which is fresh for every object. So a deserialized copy never equals the attachment it came from, even when its content is identical.

I plan to compare such entities by value instead. When both sides have `Id == 0`, no business key, and were not put through the reset-to-new path, they are equal if their XML forms match. I will add a flag set in that reset method, so entities deliberately made new keep identity equality and two fresh copies don't merge just because they look alike. `GetHashCode` must follow the same split so hashing stays consistent with `Equals`. The XML building currently inside the save method moves into a shared helper, so save and equality serialize the same way. The test round-trips a message with two attachments and checks that each equals its original and that the first original does not equal the second read attachment.